The SLICE image writer can load its inputs but cannot yet produce an image file the reader accepts. Writing should produce a file with a real CRC32 that FirmwareReader.ReadFile reads back. The test helper should then build images through the writer, so reading and writing are tested together.

The test helper SliceImage builds an image by hand. It joins a made-up CRC of 12345, the type, the version and the length-prefixed i00 and i11 text, in the layout FirmwareReader.ReadFile expects. Because of that, the reader test only shows that the reader parses a string I typed. The writer has no way to emit a file, so nothing checks that the two sides agree. Once FirmwareWriter can write an image, I want SliceImage to fill in Filename, SLICEType, Version and the I00 and I11 filenames (temp files holding the record text), call WriteFile, and return the path.

That replaces the hand-built string with the real writer, so any layout drift fails the reader test. The stored CRC is no longer a fixed number. The test should check that it equals the CRC32 of the ASCII bytes of the type, version, i00 and i11 joined together. The helper still needs an empty temp file for the writer's output, and the helper file needs the writer's namespace imported.